Two skill-resolution branches in the BribeRo skill logic build a wrong skill record. One stores the caster's ID as the skill's objective instead of the target's ID. Another finds a target card but never marks the record valid, so the skill is dropped. Both should produce correct, usable records.

In the first branch, _skillStruct gets skillID and originObjectID, then objectiveObjectID is also set to originObjectID. A comment even notes that this differs from the other branches, which use objectiveObjectID. Whatever consumes the record would then aim the skill back at its caster. That looks like a copy slip, not intent, so I assign objectiveObjectID and rewrite the comment to say it now matches the other branches.

In the later case that looks up targetCard, objectiveObjectID is filled from targetCard.GetCardObjectID(), but valid is never set before the break. I set valid to true only when targetCard is non-null. That way a failed lookup still leaves the struct invalid instead of reporting a skill with no target. I'm assuming nothing else in that branch sets valid; the consumer side probably needs a look to confirm.

Tests should check two things. In the first branch, the objective must differ from the origin when the two IDs differ. In the target-card case, valid must be true exactly when a card was found.